The FixedUpdate in FirstPersonJalbeZo tests whether the character is grounded by comparing aterrizado against a local boolean that is always true. This adds noise and hides a simple intent. The grounded check for jumping and for movement should read directly, with behaviour unchanged.

Right now FixedUpdate declares a local, VariableControl, sets it to true, and then uses aterrizado == VariableControl in two places. One is the jump condition alongside saltoPedido. The other is the movement condition that also requires the Rigidbody's velocity magnitude to be below maxVelocidad. Comparing a bool to a constant true is the same as testing the bool itself, so the local has no purpose. It also suggests a toggle that nothing ever changes, and the unclear name makes that worse. I want to drop it and test aterrizado directly in both conditions.

I could keep the local and give it a better name, but that keeps a fake control point that no code flips. Removing it is cleaner. Logic stays identical: jumps still need saltoPedido and aterrizado, saltoPedido is still reset to false afterwards, and movement still needs velocity under maxVelocidad while grounded. Nothing else has to change. A quick play-mode check should confirm that jumping and walking happen only when grounded, exactly as before.